When a ticket payment is handled on the branch that turns off lazy loading, the code can act on the wrong payment row. Several rows can share a work order number and payment key, and any of them may be picked. The update should hit exactly the payment the caller identified.

Right now, on this branch, I set `context.Configuration.LazyLoadingEnabled` to false and then look up `HIS_TKT_PAYMENTS` a second time. That lookup filters on `WONUM` and `PYMT_KEYID` only and takes `FirstOrDefault()`. When more than one row shares the work order and key, it returns whichever row comes first, which may not be the row found earlier by its `PYMT_ID`. Everything inside `if (loRow != null)` then works on that possibly wrong row. The fix is to add `u.PYMT_ID == xiPymtPKID` to the predicate, so the second lookup matches the same row as the first one.

I could reuse the earlier result object instead. But lazy loading is switched off deliberately before this query, probably so the row loads fresh under that setting. Re-querying with the full key keeps that intent. It is a one-line change, and the rest of the branch still needs a look to confirm nothing relied on the looser match.

If no row matches all three values, `loRow` is null and the existing guard skips the work. A test should seed two rows with the same `WONUM` and `PYMT_KEYID` but different `PYMT_ID`s, and assert that only the one with `xiPymtPKID` is changed.